The gateway push status formatter and the trigger instance code read operational state through opaque field names such as fpe, fpf, fpg, fpa and fpb. The code is hard to read and easy to misuse. The fields should carry descriptive names so that every caller says what it reads: sync state, authorization state, processing state, status and recorded time.

Today the formatter pulls the sync status and its timestamp through state.fpe.fpa and state.fpe.fpb, and the authorization state through state.fpf. The trigger instance reads fpe, fpf and fpg off GatewayPushOperationalState in the same way. The names say nothing about meaning, which makes these call sites risky, since positional fields like this are easy to mix up. The same opaque access appears in the SyncState and AuthorizationState properties, in evaluateErrorMessage, and in the update and failure-handling methods. So the model type probably gets real member names: syncState, authorizationState and processingState on the operational state, and status and recordedAt on the sync state. I would rather do that than wrap the fields in helper accessors.

Renaming the fields means every consumer has to move at once, or it stops compiling. Constructor calls that take positional arguments keep working. Behaviour must not change at all: the IsSynced branch, the IsNotInitialized check with its DateTime.UtcNow stamp, and the comparison that updates only on change all stay as they are. Any test should confirm that the formatter's output for each state is identical before and after.